The trigger that blends a giant's maximum curve offset keeps its reference to the giant in a private field with an unreadable abbreviated name. Along with similar cryptic names elsewhere in the giant and curve scripts, this makes the script hard to follow and maintain. The field should get a descriptive name, and the trigger's behaviour must stay exactly as it is.

In TriggerChangeMaxOffset, the private field `_gifocu` holds the GiantFollowCurve found on the first collider that enters the trigger. It stays cached, so later entries blend that same giant. On each entry while the reference is set, the script stops and restarts the "Transit" coroutine. Transit reads the current `maxOffset` into `cachedOffset`, lerps toward `targetOffset` over `duration` using a Timer, then snaps to `targetOffset`. The only problem is readability: the name `_gifocu` tells a reader nothing. The same cleanup is running in other scripts, for example `dranovel` becomes `parentCollider` and `GetLookputAt` becomes `GetLookAheadAt`.

I will rename the field to `_giantFollowCurve` and update every use: both null checks and the lookup in OnTriggerEnter, and the read, lerp and final assignment in Transit. The field is private, so nothing outside this class can reference it. Because the coroutine is started and stopped by the string "Transit", I must leave the method name alone or the string calls would break. No logic changes, and the null-caching and restart rules stay the same. A quick check in play mode should confirm that entering the trigger still blends `maxOffset` to `targetOffset` and that re-entering restarts the blend from the current value.